The Viewer's connection code logs through `RuntimeLogger` using a lower-case `info` severity and a `ViewerSplashForm` source. These do not follow the consolidated severity and source names the rest of the solution is moving to. Both Viewer log calls should use the shared severity and the general Viewer source, so this file builds and its entries group consistently.

In the Viewer namespace, two `RuntimeLogger.Log` calls pass `MessageSeverity.info` and `RuntimeSource.ViewerSplashForm`. One logs the "connected" message after `AbstractEngine.Unpause()`. The other logs the connect exception after the splash closes. Elsewhere the same sweep collapses the scattered spellings (`Message`, `Information`, `INFO`, `Normal`) into `MessageSeverity.Info`. It also folds fine-grained sources into broader ones: `Alarms` becomes `Alarm`, `SECURITY_HANDLER` becomes `Security`, `DriverEngine` becomes `Driver`, and `ENG_RUNTIME` and `Kernel` become `System`. So the lower-case `info` and the splash-form-specific source here probably no longer fit and need the same treatment. I'll use `Info` and `RuntimeSource.Viewer`, since the splash form is an implementation detail of the viewer and not a meaningful log origin.

This is a rename only. The message text, arguments and control flow stay as they are. I still need to confirm that `RuntimeSource.Viewer` exists in the enum, and search for any remaining `ViewerSplashForm` or lower-case `info` references. The check is simply that the project compiles. A test could confirm the connect-failure path writes an Info entry tagged Viewer.